When I ask for every value of one column in a new-json config table by config name and key name, I get back a single entry keyed by the column name, holding only the last row's value. I need one entry per row, keyed by that row's key, so that callers can read the whole column.

Right now the method gets the table's rows from Get_newJsonDB_DBValue and loops over the dictionary's Values. For each non-null row it reads the column with Get_newJsonDB_value_byItemValue and then writes the result to returnObj[keyName]. The key is the same on every pass, so each row overwrites the one before and only the last row is left. The loop never sees the row key, so it has no other key to write under. The comment that the key is provisionally the key value hints at this gap.

The fix is to loop over the key/value pairs instead of Values. Then I can check the value for null, pass it to the lookup as before, and use the pair's Key as the output key. Skipping null rows stays as it is, so the count can be lower than the number of rows. A test should build a table with two rows, "1" and "2", map "name" to column 0, and check for exactly two entries with the right value under each row key.